When a record that has a Key but no Id is journaled, it gets a fresh random Id. On replay it is then upserted under that new Id and not matched to the stored record with the same Key. Keyed records should replay onto their existing counterpart. Also, refreshing the database should not fail when no connection is open yet.

Right now SaveDBJournal gives any record whose Id is Guid.Empty a new Guid before writing the journal file. That works for records without a Key, since the replay can upsert them as-is. For a record identified by Key it is wrong: the invented Id doesn't match the stored record, so the replay probably inserts a duplicate or fails to update. I'll only assign a new Id when the Id is empty and the Key is null or empty. A keyed record keeps its empty Id, so the replay path can resolve the Id from the stored record with that Key. That resolution still needs a look on the replay side to confirm it really looks up by Key when the Id is empty. The comment should say all this.

Separately, RefreshDatabase calls _connection.Dispose() without a null check. When it runs before any connection exists, that throws. A null-conditional call fixes it, and the method still nulls _connection and _db afterward. Tests should cover four cases: a keyed record with an empty Id, journaled and replayed, updates the existing record and does not duplicate it; an unkeyed record still gets an Id; and RefreshDatabase succeeds both with a live connection and with no connection.